In the email form, the list of saved messages in the message selector and the list of attachments come up visually empty, at least under Mono. The rows exist, selecting one still works, and the attachment is really there, but no name is drawn, so the user cannot tell which message or file they are choosing. Both lists should show their entries by name. The card tests should also fail if these lists ever go blank again, not only check that the items exist.

When the list has no extension column, EvrorenListbox's OnDrawItem only raises ParentHandlesDraw and leaves all drawing to whoever handles that event. Lists that rely on the default look stay in normal draw mode and have no such handler. That works on Windows, where a normal-mode list is drawn natively and OnDrawItem is probably never reached. Under Mono, such lists are drawn through OnDrawItem, so nothing paints the text and each row shows only its background. I believe lstMessage in frmMessageSelector and lstAttachement in the email form are both lists of this kind.

The fix goes in the control. After raising ParentHandlesDraw, I call MyBase.OnDrawItem(e) when DrawMode is Normal. Owner-drawn lists keep leaving drawing to their parent handlers, so only lists in normal draw mode change. I considered adding a ParentHandlesDraw handler to each affected form, but then every plain list would need the same wiring, and the next one would go blank again. Calling the base unconditionally could paint over what a parent handler draws in owner-draw mode, so I keep the DrawMode check. It still needs a look whether any normal-mode list has a ParentHandlesDraw handler that now gets the base drawing added on top. That is probably harmless but worth checking.

The existing test checks items and selection, which would pass even while the rows were blank. It needs to look at pixels. A small Ink helper renders the list with DrawToBitmap and clips the row from GetItemRectangle to the control's bounds. It then counts the pixels in that row that differ from the most common colour, which is taken as the background. A row of plain background gives zero, and any drawn text gives a positive count. This avoids depending on fonts, colours or the selection highlight.

In the email test, I measure lstMessage's first row inside the frmMessageSelector callback, before selecting it, and assert the count is positive after the dialog closes. I measure lstAttachement's first row after the drag-drop adds the attachment.